Every place that works with sprite states has to write `(int)SpriteState.X`: the bot logic, aiming, firing, dropping items, stopping movement, and the comparisons inside `SetLocalPlayerSprite` and `SetPlayerSprite`. The casts are noise. They make the sprite code harder to read, and every new call site has to remember them. I want the named states to be usable directly as the integer values the sprite functions already take and compare against. Behaviour must not change: the same state numbers should reach the same code paths, including whatever is shared with other players.

Today the sprite state is represented by `SpriteState`, and every caller converts its members with an explicit `(int)` cast. The bot code casts when it switches between `AIMING`, `IDLE`, `RUNNING` and `WALKING`. So do the aiming and un-aiming paths, the firing path, the item-drop path that passes `true` as a second argument, and the early return that ends walk or run animations. Inside `SetLocalPlayerSprite` and `SetPlayerSprite(int character, int weapon, int state)`, the `state` value is compared against cast members. `SetPlayerSprite` uses those comparisons to decide whether to skip the update and whether to activate `playerWalkObject` or `playerRunObject`.

The casts exist because `state` is an int and the named states are not. That is probably so the value can travel through the networked multiplayer sprite logic as a plain number. The comment about relying on networking for the animation swapper points that way, but I still need to check the RPC or property code to be sure.

There are two ways to remove the casts. One is to make the sprite functions take `SpriteState` and cast only at the network boundary. That would move the casts rather than remove them, and `SetPlayerSprite` would lose its int `state` parameter. The other is to make the `SpriteState` members plain integer constants, so that `state != SpriteState.WALKING` compiles directly against an int. I'm taking the second route because it lets every call site and comparison drop the cast without touching any signature. So the `SpriteState` definition itself has to change to expose int-typed members. That definition needs a look wherever it lives, and so does any code that uses `SpriteState` as a type, for example a variable or parameter declared as `SpriteState`. Such code would break once the members are ints.

The numeric values are the part that must not move. If other players' clients or stored properties interpret these numbers, renumbering `IDLE`, `WALKING`, `RUNNING`, `AIMING` or `FIRING` would show the wrong sprite remotely. Each constant should therefore keep exactly the value its enum member has now, and no state should be dropped or reordered.

The logic itself stays the same. The check that skips the update when the weapon equals `multiplayerWeapon` and the state is not walking, running or idle is unchanged. So is the branch that picks weapon 33 for bare-handed aiming or firing, and so are the early returns for walking and running. The overload call with `true` keeps its second argument. I'll also search the rest of the project for any remaining `(int)SpriteState` casts. Those would still compile, since casting an int to int is allowed, but leaving them would be inconsistent.

A test should pin down that each named state maps to the same integer as before. It should also check that `SetPlayerSprite` with the walking state activates only the walk object and the running state only the run object. A repeated weapon with a non-movement state should still return early. Finally, a bot moving from idle to attack should still show the aiming sprite with the lasersight on, and with it off again when it returns to idle.